The per-type total hurt that the sub-plane system reports through GetTotalSubPlaneHurt is not reset when the sub planes are cleared. After a full clear, or a clear for the shuttle, the totals still hold the damage of the planes that were removed. A sub plane added again then stacks on top of that stale value. The totals should return to zero whenever the sub planes are cleared, and they should count only the sub planes present after that. Otherwise the displayed sub-plane damage drifts upward across battles.

The SubPlaneSys clear paths, both the general clear and ClearDataForShuttle, reset the additionBuff arrays per type and clear _dicSubPlanes. They leave totalHurt[i] and _dicSubPlanesHurt as they were. So GetTotalSubPlaneHurt keeps reporting the old sum after every plane is gone. Re-adding a plane probably adds its hurt on top of the old value, or runs into a stale per-plane entry in _dicSubPlanesHurt. The fix belongs in the same loops that already reset the buff arrays: set each totalHurt[i] to "0" and clear _dicSubPlanesHurt next to _dicSubPlanes. Both clear methods need this, because both leave the same stale state behind. Rebuilding the totals from the dictionary on every read would also work, but it changes how reads behave. Resetting at the point where the data is dropped is smaller and matches how the buffs are handled.

The existing sub-plane test builds two planes inline in a for loop and stores the hurt string in a Lua global. I want to add a plane again later in the test, so I'll turn the loop body into a Lua helper, addSub(k, pool). It takes an optional pool name, because the 'plane' pool objects may be used up or released by then, and I'll create a separate 'sub' pool for re-adding. I'll evaluate the hurt expression fresh each time instead of reading a cached global.

The test should check that the total is "400" with two planes. After the planes are removed at the end of the existing flow it should read "0", and adding one plane should bring it to "200". Then BattleManager:ClearAllData() should take it back to "0", and adding a plane again should give "200", not 400. Whether ClearAllData calls the general clear still needs a look.